Several members in the user code break .NET naming conventions or are misleading. The lock helper on ServerUser is camelCase, and the placeholder e-mail marker in StringExtensions is called shortDescription even though it holds "@localhost". Rename them so the code reads clearly and consistently, with no change in behaviour.

ServerUser exposes a camelCase method, withLockedUntil, next to PascalCase siblings like With and Update. StringExtensions has a public static string named shortDescription whose value is "@localhost". Its own doc comment says it marks a placeholder e-mail, so the name hides its purpose where UserService checks windowsUser.Email against it. I'll rename the method to WithLockedUntil and the field to PlaceholderEmailDomain. A plain rename is cheaper than adding aliases or wrappers, and keeping the old names would preserve the confusion. While I'm there, I'll rename the odd local __removeAllUserReferencesProfilingScope in RemoveAllUserReferences to profilingScope.

Every caller has to follow the renames. That includes the Unlock path in UserService that clears the lock with null, and the two UserServiceTests that set a lock one hour ahead. I'll search the project for any other uses. The existing unlock and sign-in-refusal tests should keep passing unchanged, which confirms the behaviour is the same.